Live model changes made from a running app are unreliable. After a member is dropped from a class, adding it back, or adding another attribute, quietly fails to stick: the dropped member goes missing again. When applying, saving or submitting the changed model fails, nothing is reported, so the caller believes it worked. An attribute type that is only part of a built-in name (say "Int") is treated as built-in and gets a bogus datatype. Building the server's status report also fails when no eco space is running. Live updates should run once, report failures and accept only real type names.

LiveUpdate.Perform picks up pending work by evaluating OCL such as "LiveUpdateAttribute.allinstances->select(x|x.Done.isnull)". The attribute requests are then stamped Done, but the drop requests never are. After handling a drop, the code sets "Result" to something like "Deleted association ..." and then leaves an empty line where the stamp should go. So every later Perform finds the same drop objects still pending and runs them again. That explains the sequence: add Colour, drop Colour, add Colour again, and Colour disappears once more. I will set liveDrop.Properties["Done"] to DateTime.Now at the end of each drop's handling, the same way attributes are finished. A test should add, drop, re-add and add a second attribute, then check the saved model file contains both.

Two more fixes are small. The check for a built-in type name calls Contains on the literal "Image,Blob,Double,Integer,String,DateTime,Boolean,Text" itself. That is a substring test, so "Int", "Date" or even "," counts as a match. Splitting on commas first and then calling Contains gives an exact name match. The bare catch around applying, saving and submitting the model swallows every failure. I will catch the Exception and rethrow it wrapped, with the message "LiveUpdate.Perform could not apply, save or submit the model." followed by the inner message, and keep the original as the inner exception. Callers then see the cause. I'd rather rethrow than log and go on, because a model that was half applied and never saved should not look like a success. Whoever calls Perform will probably need a look to make sure a thrown exception reaches the user in a sensible form.

Finally, the status object copies async exceptions from EcoServiceHelper.GetAsyncSupportService(this._runningEcoSpace). When no eco space is running, this probably throws, so I will skip that loop when _runningEcoSpace is null and leave the other fields as they are.